Writing to spreadsheets breaks once a row reaches columns past Z. When a new cell is added to a row that already holds cells, it is placed by plain text order, so "AA1" lands before "B1". The cell order in the row is then wrong, and spreadsheet programs may reject the file or show the wrong values. Separately, cleaning text for XML drops every emoji and any other character beyond the Basic Multilingual Plane. Cells should stay in true column order, and those characters should survive the cleanup.

Both cell-creation paths look for the first existing cell in the row whose CellReference compares greater than the new reference, using an ordinal, case-insensitive string compare. The new cell is inserted before that one, or appended if none is found. Plain string order is wrong for columns: "AA5" sorts before "B5", so a new AA cell goes in front of B. Columns order by length first, so I compare reference lengths first and fall back to the string compare only when the lengths are equal. That works here because both references are in the same row, so the row-number suffix is identical and only the column letters differ in length. Parsing the column letters into a number would also work, but the length-first rule is short enough to keep inline in both places.

The XML-cleaning routine walks through each char and keeps only the allowed ranges. Surrogate halves fall in the gap between 0xD7FF and 0xE000, so both halves of an astral character get dropped. I switch to an index loop so I can use char.IsSurrogatePair(t, i) for the high half and check position i-1 for the low half. A lone surrogate fails both checks and is still removed, which is what I want.

Tests should cover: inserting B after AA already exists, inserting Z into a row holding AA, inserting AA after Z, same-length ordering such as A then C then B, a string with an emoji that must come through unchanged, and a lone high or low surrogate that must be removed.